The achievements code carries misspelled public names: a completion flag spelled "Finishded", a per-level reward field spelled "ExpirienceReward", and a manager list spelled "Achivements". They are awkward to find and read, and invite more typos in new code. Every use should read with the correct spelling.

In the achievement line UI, the medal loop lights a medal when the achievement is finished or its Level is above the index. When Level is still below Levels.Count, the exp label is filled from the current level's experience reward. When there is no reward to claim, the bar's parent is hidden if the achievement is finished. All of these use the misspelled Finishded and ExpirienceReward. The getter stays Level >= Levels.Count and the reward field is still an int, so this is a pure rename with no change in behaviour. I choose to rename outright and not keep forwarding aliases under the old spellings. Aliases would leave the typos in place.

Renaming public members breaks every caller, so all uses must change together. That covers Achievement's Done, MaxProgress, the progress getter and reward grant, the manager's level parsing, AddProgress and its loops over Achievements, plus this UI class. Other references still need a search across the project. ExpirienceReward is a public field on a plain class, so any serialized or inspector data keyed by that name probably needs a check. Tests should pin down that finished and not-finished states drive medals and bar visibility exactly as before.